Every part of a custom map location currently resolves to the same art, because the part prefab name is always built as "_01_01" for the location. All parts therefore show identical art. Each part should load its own art, matching its type and colour.

For each MapLocationObjectMasterData entry of a location's type, the loop registers two prefabs under the part's SeriesId folder: a parts prefab and a blink prefab. The blink name already carries part.TypeId. The parts name, however, hard-codes "_01_01" after the LocationId. Every part of a location therefore registers the same prefab name, and only the first variant's art is ever used. The fix is to build the parts name from LocationId, part.TypeId and part.ColorId, each zero-padded to two digits. That fits the naming convention the blink name already follows.

I keep the registration paths and the Prefab lambdas as they are. The lambdas capture the per-iteration local, so each one resolves its own name. One thing still needs a look: whether ColorId is populated for every master-data row. If a value is 0 where assets start at 01, the lookup would miss. A test should confirm that two parts differing in TypeId or ColorId register distinct paths, with names like parts_03_02_01.